The data-access classes reach the host object and login string through inconsistent, opaque names. Here they are maHost and loginString; elsewhere they are nr and pn. COM objects are released through helpers named ReleaseActiveX or nv. This makes the code hard to read and review. Each class should use one clear, uniform naming for the shared host, the login string and the COM-release helper, with no change in behaviour.

In this class, GetMonitoredFields creates the UDF definitions table through maHost.CreateObject and passes loginString by ref. It then reads the database name with MxAbObject.GetDatabaseName(maHost, loginString). It frees the table, and ReleaseCatalog frees the catalog, through MxAccess.ReleaseActiveX. Other data classes do the same work through nr, pn and MxAccess.nv. The shared members are being renamed to m_pMaHost and m_sLoginString across the data layer, and the release helper to ReleaseComObject. This class has to follow, or it stops compiling. I am not adding wrapper aliases under the old names. Keeping two names for one member is exactly the confusion this cleanup removes.

This is a rename only. The comment saying the table is released only when no COM error occurs still holds, because I am not moving the release into a finally block. That behaviour stays as it is. The ref on the login string argument also has to stay, so CreateObject's signature still matches. Every other caller of the old names needs a look, and a project-wide build will catch any I miss. No new logic means no new test. Existing tests around monitored fields and catalog release should pass unchanged, confirming that the same objects are created and released.